In the Monaegi minigame, the final result does not reflect the whole run. If the player fails an earlier stage but clears the last one, the game still ends as a success. The end-of-round coroutine can also go on to start a new round or end the game after the stage has already stopped. And positioning the NPC can index past the end of the round indicator list. The game should report failure whenever any stage was failed, and these crashes and stray transitions should not happen.

Right now `ShowStageResultPanel` receives `stageCleared` and passes it on to `GameManager.Instance.ShowStageResult`. Nothing keeps that outcome once the panel is gone. When the last stage's round-completed coroutine finishes, it calls `EndGame(completedSuccessfully)`. That value only describes the final stage, so an earlier failure is forgotten. I'll add a run-level flag, reset it in the same setup block that clears `_allRoundsClearedSuccessfully` and `_score`, and set it in `ShowStageResultPanel` whenever `!stageCleared`. Then `EndGame` gets `completedSuccessfully && !_anyStageFailed`. I record the failure where stage results are shown because that one method already sees every non-final stage outcome. I considered reusing `_allRoundsClearedSuccessfully`, but its meaning is unclear to me, and it may be read elsewhere, so a separate flag is safer.

The coroutine waits `roundCompletedDisplayDuration` and then moves on without checking whether the stage is still live. If the timer ran out or the stage was stopped while it waited, it could still call `StartNewRound` or `EndGame`. After the wait I'll bail out when `_isStageTimerActive` is false. I need to check that the timer stays active through a normal round completion, because otherwise this check would stall the game.

In NPC positioning, `_roundIndicators[roundCount]` throws when the round count equals the list length, so I'll return early for `roundCount >= _roundIndicators.Count`.

Tests should cover three things. A run that fails stage one and clears the last stage should end as a failure. A timeout during the round-completed wait should not start a new round. A stage whose round count equals the number of indicators should not throw.